Level shapes, such as SVG outlines and their filled interiors, have no way to become visible geometry. A mesh component can only be built from 3D positions with normals, tangents and colours. There is no way to hand it a flat list of 2D points with texture coordinates and say whether they form a triangle list, a line strip or plain lines. Without this, outlines cannot be drawn as strokes, tessellated fills cannot be rendered, and textures cannot be mapped onto these shapes. A mesh component should accept such a flat 2D description and turn it into a renderable part on request.

Today the mesh component builds parts only through AddPart. It takes Vector3 positions plus normals, tangents, colours and indices, and it has no texture-coordinate channel. That suits the generated solids above it, but the 2D level code only has lists of Vector2: the flattened visual points of an outline, or the triangle vertices that the ear-clipping Tessellate returns three by three. Neither can reach the mesh, and neither carries texcoords in a form AddPart accepts.

I want a two-step API. First a call stores the primitive kind, the positions and the texcoords. Then GenerateMesh builds from what is stored. This lets the outline code say what it wants and trigger the build, and it leaves room for other callers to do the same. The primitive arrives as a string: "triangle_list" maps to IndexedTriangleList, "line_strip" to IndexedLineStripList, and anything else falls back to IndexedLineList. I am not stretching AddPart for this. It expects normals, tangents and colours that flat shapes do not have, and it sets no Texture0.

The build itself lifts each point to a Vector3 with z of 0 and uses index i for vertex i. It creates a part with the same native call AddPart uses, sets the Position and Texture0 vertex data and the indices under fixed pointers, and then updates the bounding box. Some edge cases matter. GenerateMesh before any initialisation must do nothing. The lists are kept by reference, so a caller that changes them before building changes the result. The texcoords are converted with ToArray and their own count is passed, so a null texcoord list would fail, and a length mismatch with the positions needs thought. Each build creates a fresh part, so what happens on a second call still needs a look.

A test should pin down several things. A line strip of n points yields n vertices with indices 0 to n-1 and z of 0. An unrecognised primitive name gives a line list. A build without initialisation leaves the mesh untouched. The bounding box covers the given points.